The test suite covers the interstitial that is requested when a level starts: it checks that a non-paying player's request reaches the selector and gets one "no ad" answer while the game goes on. Nothing checks the paying player's case. A paying user should never be offered that level-start interstitial, and without a test that rule could break silently. Add coverage showing a paying player gets no interstitial request at level start, while the non-paying case keeps passing.

Today `LevelStartInterstitialIsAskedForAndTheGameGoesOnWithoutAd` does the whole setup inline. It prepares the user from `session.Login.getUserInfo`, initializes ads with fyber and admob interstitials, calls `HeroPuzzleAdDisplay.ShowAdStartingGame()`, and counts `NoAdAvailable` events on the interstitial selector. It then plays level 1 and asserts one "no ad" answer and positive earnings. Last, it clears `BeginGameRequest.m_instance` by reflection so the next run does not carry this run's listener. The paying case needs exactly the same setup with one difference: `PayingUser` is set before `Prepare`. So I pull the setup into a static helper that takes `payingUser` and returns the count, and I keep two thin facts. Expected is 1 for a non-paying player and 0 for a paying one. The helper is cleaner than copying the body or using a theory whose two cases mean different rules.

With two tests sharing this static state, the reflection reset matters more. Right now it only runs if every assertion passes, so one failure would leave a stale listener and could break the other test. I wrap the play call in try/finally so the reset always runs. The earnings check stays inside the helper, since both players should still earn from level 1. I probably need to confirm that setting `PayingUser` before `Prepare` is actually what the ad logic reads.